The `GeometryWithBorderModes` options that rectangles and ellipses take are hard to choose between. Names such as `OutlineWithLines`, `InnerResize`, `None` and the misspelled `DrawDiagnoal` overlap and do not say clearly what gets drawn or edited. We want a smaller, clearly named set of border modes, so callers can pick one without guessing. Every test that builds these shapes, including the scene and snapping tests, should use the new names and still pass.

In this test file, several helper methods pass `GeometryWithBorderModes.OutlineWithLines`. These are the rectangle node builder and `CreateCircleNode`, `CreateEllipseNode` and the arc helper. The arc helper also sets `ArcInterval` from degrees with both ends included. Since the enum is being reduced to a clearer set, `OutlineWithLines` probably stops existing and these helpers will no longer compile. The intent of these helpers is a shape whose border outline is drawn. So I map them to `Border`, the mode that names that behaviour, and not to `All`. Everything else in the helpers stays as it is: the transform and the `Node3D` wrapping for ellipses, the arc interval, and the rectangle's size, origin and material.

Other test files used `InnerResize`, `None` and `DrawDiagnoal`. Those move to `All`. I still need to check that `All` does not change what those snapping and viewer tests hit-test or count, because for the `None` cases it is a real change in meaning. I also need to search the rest of the project for remaining uses of the old members, since any I miss will break the build. The existing tests should then show that the outlines, arcs and snapping results are the same as before. That matters most for the partial ellipse arc, where a changed border mode could change which segments are produced.